The homing missile still calls the renderer, entity manager and effect table by their old names. Those shared APIs are being renamed across the projectile classes so the names say what actually happens: removal and spawning are deferred, trails and split bursts are distinct emitters, and effect slots have clearer ids. The missile needs to move to the new vocabulary so the project builds and every projectile reads the same way. Its behaviour must not change: trail, split burst, hit counting, child spawning and the laser-energy look should all stay as they are.

Today `HomingMissile` moves itself, then passes `position`, `previous`, `elapsed` and `previousPositions` to `Renderer.Overlay.AddParticles` for its trail. It builds two bounding spheres, `bEntity` and `bDrone`, and runs through three collision checks. A drone hit records a hit and calls `entityManager.DestroyEntity`. An arena collision calls `DestroyEntity`. A group collision goes through `CheckCollision` and then `DestroyEntity`. When it strays, it plays the split sound, calls `AddSplitBurst`, and spawns children with `entityManager.AddEntity`. It draws with `Renderer.Effects[EffectId.PowerUpGlow]` and the "LaserEnergy" technique. All of these names are going away, as the neighbouring projectile files and the new `Projectile` class show.

The change is a one-for-one rename. `AddParticles` becomes `EmitPrimaryStream`. `AddSplitBurst` becomes `EmitBeam`. `DestroyEntity` becomes `QueueRemove`, `CheckCollision` becomes `TestCollision`, and `AddEntity` becomes `QueueAdd`. `EffectId.PowerUpGlow` becomes `EffectId.Noise`. I keep the missile's own update flow rather than folding it into the shared `Projectile`. The missile has straying, split children and `laserType` chaining, which that class doesn't model, so merging the two would be a real behaviour change and not a rename. I keep `Renderer.Camera.GetView()` as it is, but `Projectile` calls `GetViewMatrix`, so I still need to check which camera accessor name survives.

The queue names raise a semantic question. Spawning children from inside an update loop only works if addition is deferred, and removal almost certainly is too. I need to confirm that `QueueRemove` and `QueueAdd` keep the same timing that `DestroyEntity` and `AddEntity` had, and don't introduce it. The missile never uses itself again after queueing removal, because the else-if chain ends there, so a deferred remove does no harm here. The split runs in the `canStray` branch, which comes after the removal branches of the same else-if chain, so children are never queued in the same frame as a removal; that doesn't change under the rename. For the effect, I should check that the slot now called `Noise` still holds the "LaserEnergy" technique. `Projectile` relies on that pairing, so it probably does.

A test should pin down four things. The project compiles. A missile hitting a drone increments the hit statistic exactly once and disappears. A split produces the expected children, and each child counts as a shot. The trail and the split burst still appear.